The UI test helpers build the database connection string in two places: once when they set up the browser form and again when they seed test data. Both copies must match the database that Settings_Load opens in the program's Data folder. Today they are maintained separately, so a future change to the path or provider could update one and miss the other. Behaviour should stay exactly the same, with one place that defines the string.

Right now the helper that builds frmBrowser and the Seed method each assign the same Jet OLE DB literal to cOleDbDatabase.ConnectionString: cVar.AppPath followed by \Data\BelrirexLaw. Each method has to set it itself, because a test may call either one first. Chaining Seed through the form setup, or the reverse, would couple unrelated steps. So I keep both assignments and give them one source. I'll use a private static property in Ui whose getter builds the string, with a short comment saying it matches what Settings_Load names, apart from the password. I'm choosing a getter over a static readonly field or a static constructor because both of those would read cVar.AppPath once, when the type initializes. That read could probably happen before AppPath has its final value. The getter reads it each time, exactly as the inline expressions do now.

Nothing else in these methods changes. The admin branch, the detached frmBrowser_Load handler and the cDrvo seeding stay as they are. This is the same kind of tidy-up as reusing the Update folder path in frmUpdate. A test should check that after either the form setup or Seed, cOleDbDatabase.ConnectionString equals the Jet provider string pointing at AppPath\Data\BelrirexLaw. Existing UI tests should pass unchanged.